The operation-logic save and sort code still depends on several outside libraries only to get parameter-type enum values for `m_UserInfo.CreateParamter`. These are `enumSqlParamterType`, `DataIType`, `typeCode` and `SqlDataType`, and each file uses its own scheme. `OutProRecordManagerClass_NeiMeng` is also spread over several files, each declaring the class and its own `m_UserInfo` field. The project should build without those references and use one consistent way of stating parameter types. Saving, re-sorting and upload checks must behave as before, including for dates, long text fields and null cells.

Each call in this file states the parameter type through the `enumSqlParamterType` enum cast to int. The five sort-order updates for the certificate, user, registered-engineer, operation and equipment tables use `VarChar`, and so do the `SENDSUCCESSTIME` lookup on `TBUPFILE` and the `@CASENUM` select. In the per-column save loop, `declaredate`, `firstbirthyear` and `corpbirthyear` get `DateTime`, `corpintro` and `corpfeature` get `LongText`, and every other column gets `VarChar`. Sibling files reach the same `CreateParamter` through `DataIType.String`, `DataIType.INT`, `typeCode.isDoubleString`, `typeCode.isDateTime` and `SqlDataType.SqlAll`. That is four vocabularies for one int argument, and they pull in `Epdm.Windows.Ccirdb`, `Compare.Windows.Ccirdb`, `Epdm.ConfigInfo` and `BELRALIN.Util` for nothing else.

The casts show that `CreateParamter` takes a plain int. So the enum names carry no behaviour of their own; only the resulting numbers do. I plan to pass the int codes directly: 2 wherever a value must be treated as a date, and -1 everywhere else. Probably -1 lets the helper or provider infer the type from the value. I still need to confirm that in `CreateParamter` before relying on it. I considered a small local enum or constant class in place of the external ones. It would read better, but it would add one more type code scheme next to the helper that already owns the meaning. Bare literals keep every call site identical across files.

The weakest point is the long text columns. `corpintro` and `corpfeature` move from `LongText` to the same code as ordinary strings. If `CreateParamter` sets a fixed size or a varchar type for -1, long company descriptions could be truncated or rejected. I have to check how -1 is handled for long strings, especially on the provider with the strictest limits. The comment above that loop still describes `LongText` and `VarChar`, so it needs a look so it does not mislead. Similarly, the `@CaseNum` and `@UpFileNum` parameters in the other file move from `DataIType.INT` to -1 while holding a string ID. That only works if inference or implicit conversion on the database side copes with it.

Null handling has to stay as it is. Most keys pass the raw cell, so DBNull still goes through as DBNull. `RegEngineerTypeNum` is still passed via `ToString()`, so a null there becomes an empty string. I am not altering any of that, only the type code. Date columns keep an explicit date code, so a DBNull in `declaredate` should behave as before.

Outside this file, the class is declared in several files, each with its own `private UserInfo m_UserInfo`. Those declarations have to become `partial`, and the duplicate field must be dropped from all but one part so `m_UserInfo` stays a single shared field. The now-unused `using` lines for the external libraries must go. The project references to those assemblies can then be removed once nothing else needs them, which still needs checking across the remaining files.

Tests should cover each branch. The sort-number update should still hit exactly one row per table, using the right keys. The `SENDSUCCESSTIME` check should still detect an already uploaded record. The corp basic-info save should round-trip a date, a null date and a long `corpintro` value without truncation. Selecting by `@CASENUM` should still return the saved row. A build without the removed references should succeed.